In the HART communicator entry paths and the measure menu flow, every check of whether the active channel is the HART current channel first converts the current channel with an "as BaseChannel" cast before reading its function type. The cast adds noise, implies the channel type is uncertain, and if the conversion ever failed it would surface as a confusing null reference instead of a clear result. I want these checks to read the channel's function type directly, with identical behaviour: the error sound and message, the fallback to reading HART process info, and the mode restore all stay the same.

Today there are five places that decide whether the active channel is the HART current channel: the two entry guards that combine StartConnectHartDeviceProcess() with the channel check, the two cancel branches after sdcConnectionForm.ShowDialog() and form.ShowDialog(), and the branch in the measure menu setup before frm.ShowDialog(). Each one writes (ElectricityM.Entity.CurrentChannel as BaseChannel).FunctionType and compares it to FunctionType.HartCurrentChannel. When the result matches, the code either proceeds or calls hart.StartToReadHartProcessInfo(); otherwise the entry guards play Sound.Error() and report through UIHelper.UIThread.

The cast is the problem. With "as", a channel that is not a BaseChannel becomes null, and reading FunctionType on it throws a NullReferenceException inside the try block instead of simply failing the comparison. It also tells a reader the declared type might lack FunctionType. I plan to drop the cast and read ElectricityM.Entity.CurrentChannel.FunctionType directly. This has to compile with nothing else changing, so before editing I check that the declared type of CurrentChannel already exposes FunctionType. If it does, the cast is redundant and this is purely a readability cleanup.

I am not introducing a helper such as an IsHartCurrentChannel property, even though the repeated comparison suggests one, because the expressions are short and the goal is a minimal change. I am also not using a hard cast, since the point is that no conversion is needed. All five sites change together so the file stays consistent. The short-circuit order in the entry guards stays as it is: StartConnectHartDeviceProcess() still runs first, and the channel is only read when that call returns true.

One edge case remains. If CurrentChannel itself is ever null, both forms throw, so nothing changes there. If FunctionType is a virtual or interface member, reading it without the cast gives the same value for a BaseChannel instance. A test should pin down that with a HART current channel active, the entry succeeds and, on cancel, StartToReadHartProcessInfo is called. It should also check that with another channel type, the error path runs and the mode is restored from preMode.